The gun purchase panel keeps a running balance in a field named `totalCash`, but the value is really the player's gold: it is loaded from `PreferenceManager.GetGameGold()`, reduced alongside `addGameGold`, and compared against gun prices. Nothing in this panel handles a separate cash currency, so the name misleads anyone reading the purchase checks. The store version of the panel has the same field. The `Civilian` start-up code has a similar problem, with loop variables named after grounds and wooden boxes. The naming should match the data, and purchase behaviour must not change.

Today the panel reads the saved gold once in its setup method, after loading `Constant.GunsPrice`, and stores it in `totalCash`. Each gun handler (knife, bubble, pistol, grenade, shotgun) checks `GunsPrice[n] <= totalCash` before calling `purchaseGunAndUpdateText`. That helper subtracts the price from the cached field and also calls `PreferenceManager.addGameGold` with the negative price, so the cached copy and the saved gold go down together. The energy refill is different: it checks the saved gold directly with `GetGameGold() >= 10`, but it still takes 10 off `totalCash` so the cached copy stays in line.

The only problem is the name. Every value that enters or leaves `totalCash` is gold, and the comments around the knife check and in `purchaseGunAndUpdateText` already describe it as a cached copy of saved gold. Someone reading `GunsPrice[2] <= totalCash` could reasonably look for a cash store that does not exist. Renaming the field to `totalGold` makes each comparison say what it means.

I am keeping this a pure rename. The code invites a larger rework: every gun check could read `GetGameGold()` directly, the way the refill does, and the field could be dropped. That would change when gold is read, and it is a behaviour change that deserves its own review. Here I only want the name to match the data. The field is declared with no access modifier, so it is private and probably not serialized by Unity. Renaming it should therefore not break any scene or prefab data, but that is worth a quick check in the editor.

Every use has to move together. That means the declaration, the assignment in setup, the refill decrement, all five price checks, and the decrement in `purchaseGunAndUpdateText`. The comment above the knife check also names the field and must say `totalGold`, or it will point at something that no longer exists. The comment about index 0 and the order of `GunsPrice` stays valid as it is.

The store panel, `StorePurchaseGunScript`, has the same field with the same pattern: assigned from `GetGameGold()`, reduced in the refill and in its own `purchaseGunAndUpdateText`, and compared in each purchase method. It should get the same rename so the two panels stay consistent. While I am renaming for clarity, the `Civilian.Start` loops have the same kind of problem. One loop walks objects tagged "Civilian" through a variable called `grounds`. The other walks objects tagged "enemy" through `woodenBox` and reuses `ground` as the loop variable. Renaming these to `civilians`/`civilian` and `enemies`/`enemy` changes no collision setup: both loops still call `Physics2D.IgnoreCollision` on the same objects.

Since behaviour should not change, a test should confirm the purchase paths work exactly as before. After a purchase, saved gold should drop by exactly the gun's price. A purchase should be refused when its price is above the gold loaded at setup minus what has been spent in this panel. The bought button's sprite id should become 4. The refill should take 10 gold and set fuel to full. A scene check on a civilian should confirm it still ignores collisions with other civilians and with objects tagged enemy at start-up. A clean compile is the main guard against a missed reference.